The store tests still use the old product identifiers under the com.dalrelia.runner prefix for the clam packs, the shark-point pack and the remove-ads feature. The store now uses com.standin.game identifiers, so these tests look for buttons and labels that no longer exist. They fail, or check the wrong thing, before any purchase logic runs. The tests should find each product by its current identifier and check the same things as before: the price labels, the failed-purchase ID, and the currency and ad-status results after an approved purchase.

These tests drive the store UI by name. They read labels at paths like Clams/<product id>/Label and Features/<product id>/Label, and they click buttons named after the product id. When a purchase fails, they check that failed.ID is the same product id. Every one of these ids has the com.dalrelia.runner prefix. The store's products now use the com.standin.game prefix, so the UI objects probably take that name too. The lookups then miss their objects, and that has nothing to do with the billing behaviour being tested.

The fix is to rename the ids in the tests and leave the behaviour untouched. I keep every expected value: "100 Clams $0.99", "1200 Clams $9.99", "Remove Ads $2.99", 1000 shark points, 550 clams, AdStatus.Disabled, and zero clams with a "0" label after the failed purchase. I could pull the prefix into a shared constant, but the rest of the tests spell out full UI paths, so I keep full literal ids to match and to keep each assertion easy to grep. I should also check whether other test files or helpers still use the old prefix. Other parts of this work are renaming buttons, for example "LevelSelect" and "CharacterSelect" in the pause menu, so more name-based lookups may need the same check.

The tests have to pin down two things. First, the label paths resolve under the new ids for the small and large clam packs and for remove_ads. Second, the failed purchase reports exactly "com.standin.game.clams_small" as failed.ID. The approved purchases of sharkpoints_small and clams_medium should still update both the on-screen currency and the saved data, and remove_ads the saved ad status, so a rename that only half-worked would still fail a test.